After the RF calculation is reset, the next left-click in the designer command can throw when showing a repeater path for a radio that has no entry in the repeater path map. It can also carry over stale timing and step state from the previous run. A reset should give a clean restart that does not crash.

When the displayed path for a receiver is built, the code indexes rfManager.RepeaterPaths[radio] and then calls ContainsKey(receiver) on the result. If the radio has no entry in the outer dictionary, for example right after a recalculation or for a radio without any repeater routes, that indexer throws before the inner check runs. I'll put an outer ContainsKey(radio) guard in front of it and rely on short-circuit evaluation. The existing fallback branch then handles a missing radio the same way it handles a missing receiver. I prefer this to TryGetValue because it keeps the current structure intact.

In the reset path, rfManager is nulled and the code returns to CalculationStep. But calcTimes, the changed flag and stepID still hold values from the previous run. I'll clear calcTimes, set changed to true so the next pass recomputes, and set stepID back to 0. A test should reset, click, and then open a radio that has no repeater paths. It should expect no exception and a fresh step count.